Adapter discovery for multicast finds no usable network adapter on Linux under Mono, so multicast communication cannot start there. It should pick out the same kind of adapters as on Windows: multicast-capable, up, IPv4, not VMware virtual, with a non-loopback IPv4 address.

Today the adapter loop only looks at an adapter if GetIPProperties().MulticastAddresses.Count is greater than zero, SupportsMulticast is true and OperationalStatus is Up. After that it reads the IPv4 properties and goes on to the VMware, loopback and description checks. The multicast-address count was added to throw out Virtual PC/VMware adapters, which report zero. Mono on Linux also reports zero joined groups for real adapters, though, so every adapter gets dropped and the caller ends up with nothing.

I'm going to drop the MulticastAddresses condition completely and keep SupportsMulticast and the Up check. VMware adapters still get filtered out, because the later check covers VMware by name. Virtual PC adapters probably lose their filter, and that still needs a look. I'll update the comment to explain why the joined groups are not checked. A test should pin down two cases: an up, multicast-capable adapter that reports zero multicast addresses is still selected, and the description matching (empty or null picks all, otherwise a case-insensitive match) works as before.